Clicking the same column header twice in the item count form's lists does not reverse the sort. Every click sorts the list the same way again. The second click on a column should flip between ascending and descending, as users expect from list views.

Today both SortByColumn and SortByColumnCycle build a brand-new ListViewColumnSorter on every header click and assign it to the list's ListViewItemSorter. That sorter starts in its default state. So the check of k.Column against thyColumnClickee.SortColumn compares against a fresh default, not the column that was last sorted. The "reverse the current sort direction" branch therefore never sees the previous state. The fix is to reuse the sorter already attached to the list. I fall back to a new instance only when none is attached, or when the attached comparer is some other type. The rest of each handler can then compare and flip the sort column and order as intended.

One edge case is the very first click. With no sorter attached yet, the handler behaves as before. The two handlers use different controls, ItemListView and ItemList, so each one must read back from its own control. A test should click the same header twice and expect the order to reverse. It should also click a different header and expect that column to sort.